In the screen that downloads a device's replace-text (language) file, edits its key/value entries and uploads it back, the local variable holding the text encoding is named `language1` in the read path and `language` in the write path. These names suggest a language selection rather than the file encoding, which is confusing next to the static `Language` helper class used on the same line. Please give both variables a name that says what they hold. Behaviour must stay exactly the same: the same encoding choice, the same files read and written.

Right now the read path and the write path each pick an `Encoding` in the same way. The variable starts as UTF8. If `mycb_languageStypeSel.myTextSign` is "S", "B", "A" or "H", it is set to `System.Text.Encoding.Default`. Otherwise it is set to UTF8 again. The result goes to `Language.ReadInfoFromFile` or `Language.WriteInfoTofile` along with the path under `Global.DeInfo.TftpCFG[0].RootPath`. The only problem is the naming. `language1` and `language` sit right next to calls on the `Language` class and next to a combo box about language style. A reader can easily take them for a language value when they hold a file encoding.

I'm renaming both to `encoding`. The two variables are declared in separate methods, or at least in separate blocks, so using the same name causes no clash. I still need to make sure neither scope already has a local or field called `encoding` that the new name would shadow. I'm not pulling the duplicated if/else into a shared helper, and I'm not dropping the redundant UTF8 else branch. Either would be a structural change, and this task is meant to be a pure rename, like the other renames going in alongside it (`str1` to `strResult`, `tmp` to `deviceId`, `al` to `selectedFiles`).

Nothing outside these two spots should need to change, because the variables are local. The compiler will catch any use I miss. No dedicated test is needed beyond building the project. A manual check that a file is still read and written with Default encoding for the four sign letters, and with UTF8 for any other sign, would confirm nothing changed.